Several doc comments and inline comments in this file have drifted from the code or explain it awkwardly. Readers can be misled about how GetProp handles its default, what ResetolderCancellationTokens relies on, what GetPersonalTickerList returns, and how ShareMessage recognises the demo ticker. The comments should describe current behaviour accurately and briefly. No behaviour change is wanted.

This is comment cleanup only. The GetProp summary says the code "reads it back explicitly" after TryGetValue nulls v on a miss. That phrasing is vague. What the code actually does is assign def to v again, so the summary should say exactly that. In ShareMessage, the inline comment hard-codes the id -1337, but the check compares against WelcomePage.WelcomeId. If that constant ever changes, the comment silently goes wrong. It should refer to the welcome ticker by meaning rather than by a literal value.

The ResetolderCancellationTokens summary claims the body does not use T. That is an implementation remark that goes stale easily, so I'll keep only the useful part: the try/catch covers a source that OnSleep has nulled. For GetPersonalTickerList, the contrast "not the local variable" tells callers nothing. What they need to know is that on success they get CoreInfo's list sorted by name. I should confirm the body really sorts before I write that. No code, signatures or tests change. A build is enough to confirm the doc comments still compile cleanly.